The results the device check reports when an uncertified GPU is in use have confusing names. One reads as if the check already switched to the CPU, and the other does not say whether certified GPUs exist too. Callers need names that state plainly which situation was detected.

When an uncertified device is selected, this branch checks whether any device in RenderDevices is whitelisted and is not a CPU. If one is, it returns UnCertifiedDevice. Otherwise it returns NoCertifiedFoundUsingCPU. The nearby comments describe two cases. In the first, certified and uncertified GPUs both exist and we only warn. In the second, there is no certified GPU and the caller shows a message and falls back to the CPU. The old names blur this. NoCertifiedFoundUsingCPU names an action the caller takes rather than what the check found. UnCertifiedDevice does not say that certified GPUs are also present. I am renaming them to HasUncertifiedDevice and HasUncertifiedDeviceOnly so each value states the device situation and leaves the response to the caller.

The logic does not change. Only the returned enum members are renamed. That means the DeviceCheckResult declaration and every place that switches on or compares these values need updating in the same change, and I still need to find them all. The whitelist test still ignores CPU devices, so a whitelisted CPU alone still yields the "only" result. A test should pin both outcomes. A whitelisted GPU plus a selected uncertified one should give HasUncertifiedDevice. Only uncertified GPUs, possibly alongside a CPU, should give HasUncertifiedDeviceOnly.